The view model for managing OS images is hard to follow because its private names say nothing. The backing field for AddDialog is called _ld. The thread marker that tells cancel whether an upload is running is just t. The file extension check uses etype. The deployer's progress handler is d_PropertyChanged. Whoever reads the upload and cancel flow has to work out what each name means. I'd like these renamed so each name says what it holds, with behaviour left exactly the same. This is part of a wider readability cleanup across the GUI client view models.

Today the view model keeps a Thread field `t`. `_worker_DoWork` sets it to the current thread and `_worker_RunWorkerCompleted` sets it back to null. `cancel()` looks at it to decide whether to call `_worker.CancelAsync()`. The comment in `cancel()` already explains that it is "set only while DoWork runs". The name itself tells the reader nothing, though. The same goes for `_ld` behind `AddDialog`, `etype` in `CanAdd`, and `d_PropertyChanged`, the handler that copies the deployer's OperMessage and progress into bound properties. Nothing is broken. The names are just opaque, and that is the whole reason for the change.

I'll rename `t` to `_uploadThread`, `_ld` to `_addDialog`, `etype` to `extension`, and `d_PropertyChanged` to `deployer_PropertyChanged`. The new handler name follows the `_worker_DoWork` convention already used in this class. The comment in `cancel()` names the field, so I'll update it to say `_uploadThread` and keep what it says. I could also replace the thread field with a check on `_worker.IsBusy`, since the comment in `CanAdd`'s re-query hints that the worker's busy state is already tracked. But that would change the cancel timing. DoWork sets the field only once it actually runs, and that window differs from IsBusy's. So I'm keeping this a pure rename.

There are a few edge cases to check. `OnPropertyChanged(()=>AddDialog)` uses the property name and not the field name, so XAML bindings are unaffected. The handler is private and is attached only inside DoWork. I need to make sure the `+=` subscription uses the new name, or the build fails. That failure at compile time is a useful safety net. The extension comparison keeps its `ToLower()` calls against ".vmx" and ".zip" unchanged. The field is private, so nothing outside the class should reference it, but I'll search the project to confirm.

Similar cleanups are going into other view models. The image view model's `ImagePath` becomes `Icon`, since it holds a BitmapImage and not a path. That one is public and bound, so any XAML or code that refers to `ImagePath` must move to `Icon`, and I still need to check those places. In the VMs view model, `getCommand` becomes `CreateChangeCommand` with readable locals. That keeps the `hasVm && descriptionChanged` logic, which is computed once when the command is created. The Delete confirmation gets inlined.

This class has no tests today that I'd count on. Whatever tests exist or get written should pin down the behaviour. Cancel should do nothing when no upload is running. Cancel during an upload should skip registration. A path that doesn't end in .vmx or .zip should still produce "Неверный тип файла". Progress and message changes from the deployer should still reach the view model's properties.